The task planner service no longer builds against the reworked planner API client. The reorder entries that come back from a task move now identify their task differently, and the client's timer and vacation calls take their cancellation token under a different parameter name. The service should compile again and keep its behaviour: reordered tasks still get their new positions and are reported as changed, and timer and vacation requests still stop when the service's lifetime ends.

Right now the reorder loop after a move reads entry.TaskId to look the task up through FindTask, sets its Position, and adds the same id to changedIds. StartTimerAsync, StopTimerAsync and LoadVacationsAsync pass lifetime.Token as the named argument cancellationToken. As the model and client were reshaped, the reorder entry probably exposes the task's id as Id, and these client methods probably call their token parameter ct. So these references no longer resolve. I still need to check the model and client to be sure of the new names.

This is a rename, not a change in behaviour, so I keep each call as it is and only use the new names. Positional arguments would not do here: the calls already skip optional parameters by naming the token, so they have to stay named. Otherwise the token could bind to the wrong optional parameter, or the call would fail to compile. The lookup and the changedIds entry have to use the same property. Otherwise a task whose position is updated might not be reported as changed. Entries for tasks that are not loaded are still skipped, and nothing is fetched for them.

Other callers in the project that use the old argument name or the old entry property have to be updated in the same way, so I'll search the rest of the project for them. A test should check that a move with reorder entries updates the Position of the loaded tasks and lists exactly those ids as changed. It should also check that the token passed to the timer and vacation calls is the service's lifetime token, so cancelling the lifetime still cancels the requests.